When a user collects points on a graphics container with the point collection tool, nothing tells the tool which path shape a clicked point belongs to. Points stay exactly where they are clicked, even when they land almost on an existing editable path. The tool should snap such a point onto the nearest segment of an editable path shape within a few screen pixels. It should insert the point after that segment's start and draw a preview line from the start. A point far from every path should stay where it is, with no preview line.

The container already exposes its objects through GetObjects and the Overlay scene where tools draw previews. Nothing in it answers the question the point collection tool needs answered. Given a collected point, which path shape does it go into, and at which index? Snapping is a per-container concern because it depends on that container's shapes, so I'll give the container a GetSnapService method. It returns a small service bound to the container and does not keep snapping state on the container itself.

The service's CalculatePoint walks every IPathShape among the container's objects and skips shapes whose CanEdit is false. For each segment it projects the point onto the segment, clamping the parameter to between 0 and 1 so the nearest point is the closest point of the segment itself, not of the infinite line. A zero-length segment gets a parameter of 0, which avoids a division by zero and treats the segment as a point at its start. The threshold is 5 pixels, scaled by the host's SinglePixelSizeRequest so it stays constant on screen at any zoom. When no host is passed I fall back to a scale of 1, meaning the reach is 5 units of whatever space the point is in. Only a distance within reach that is strictly better than the best so far wins. The first segment reached therefore keeps a tie, and nearer segments on other shapes still override it.

The insert index counts segments from 1, so a hit on the first segment gives index 1, right after its start point. The preview line is static and anchored at the segment start. With no hit, the result keeps the raw point, has no object, and uses the None line type. The result and line-type types live inside the service so the tool can switch on them. The FloatLine value exists for the tool's free-floating preview; I don't produce it here.

Tests should pin down several cases. A point within the scaled reach of a segment snaps to its perpendicular foot. A point past a segment's end snaps to the endpoint. A point just outside reach is left alone with no object. Non-editable shapes are ignored. Of two nearby segments, the closer one wins, and its 1-based index is returned. A degenerate segment does not throw.